The command-line utility's code is cluttered with redundant statements that static analysis flags and that make it harder to read. Examples include an unused local holding the main object, lists that are allocated and then immediately overwritten, a null assignment repeated right after its declaration, casts to the type the value already has, an extra copy of a method parameter, and calls to `Clear()` on StringBuilders that were just created. Clean these up so the warnings go away and the code reads directly. Program behaviour and console output must stay exactly the same.

The entry point builds a `btc4149` with `var thisObject = new btc4149(args);` inside a try block, and `thisObject` is never read. All the work happens in the constructor, so the assignment is noise and draws an unused-variable warning. I'll keep the bare `new btc4149(args);` expression statement. That is valid C#, and it keeps the construction and the surrounding catch exactly as they are.

In a few places a `List<BtConnectionInfo>` or `List<BtDeviceInfo>` is created with `new` and then replaced at once by the return value of `GetOpenBtConnections()` or `ScanForBluetoothDevices(timeout)`. The first allocation is thrown away. I'll declare and initialize each list from the call in one statement. One of these blocks also sets `strippedMacAddress = null;` again after it was already declared as null a few lines up, so that second assignment goes. A subtle point is what happens if either method ever returns null. The old code would also have ended up with null, because the empty list was overwritten, so nothing changes in that case.

The rear-panel source paths cast `newSource` to `RearPanelDataSourceEnum` before passing it to `SetRearPanelDataSource`. Dropping the cast only compiles if `newSource` already has that enum type. If it were an int, the call would stop compiling, so a build will catch a wrong assumption. The cast looks redundant, but I still need to check the declaration of `newSource` higher in that method.

The terminal-mode method copies its `terminalMode` parameter into a local `mode` and never changes either one. I'll use `terminalMode` directly in the OFF, ASCII and UPDATE comparisons and in the `SetBluetoothTerminalMode` call. I'll also update the trailing `// end if(...)` comment so it doesn't name a variable that no longer exists. The branch structure stays as it is, including the else that sets the mode to OFF.

In the settings-save code, each `StringBuilder echoToConsole` is created fresh and then `Clear()` is called on it. Clearing an empty builder does nothing, so those four calls can go. The builders still append the same fragments, "ERROR: unable to create file:" or "Saving current settings to: " followed by the filename, and print them with `Console.WriteLine`. The output is byte-for-byte the same.

Nothing outside this file needs to change, since no signatures change. Testing is mostly a matter of regression. The project must build without new warnings. A device scan and an open-connections listing should print the same lists as before. Setting the rear-panel source should still work both for all instruments and for a single selected one. Terminal mode should still enter ASCII, enter UPDATE and turn OFF correctly, with the same console text. Saving settings should still print the same "Saving current settings to:" line, and the same error text when the file can't be created.